The PDF parser mishandles the `null` keyword. After the leading 'n' it leaves the rest of the word ("ull") in the stream, where it gets read as a separate bogus token and throws off parsing of dictionaries and arrays that contain null values. The whole `null` keyword should be consumed as one token. It should yield no value, and the parser must not crash when that empty result comes back.

Right now, when ParsePdfData_gm sees an 'n', it does nothing and breaks out of the switch. Only the 'n' has been read, so "ull" stays in input_gm and turns into garbage on the next call. My fix is to keep reading in that case until I hit a delimiter, whitespace, or end of input (-1). If I stopped on a real character, I push it back with MoveBack_gm so the following token, such as "/" or ">>", still gets parsed. I am not matching the literal "null" the way the bool branches check "true" and "false". Skipping to the next delimiter is looser but more forgiving, and it never throws.

Null still produces no PdfData, probably a null return, so the object-reference check just after ParsePdfData_gm has to guard against d being null before it reads DataType_gm. A test should parse a dictionary like "/A null /B 1" and check that /B still comes through. It should also cover null at the very end of input.